When a player who is already in a free match asks for a bot match, the request is correctly refused. But after they leave that match, asking again still never starts a bot match. Separately, a match whose bet text fails to parse leaves a half-made match behind. Both should clean up after themselves.

In the agent-match path, the player's wallet is probably put into creatingMatchForPlayer before this block runs, to block duplicate requests. Two early returns leave it there: the one taken when IsPlayerInMatch is true, and the one taken when TryCreateAgentMatchAtomic fails. Once a request takes either of them, every later CmdCreateAgentMatch from that wallet probably hits the guard and is ignored. I'll call creatingMatchForPlayer.TryRemove on each of those exits, so the guard only holds while a creation is really in progress. Whether the success path clears the entry itself still needs a look.

The bet path has a similar leak. By the time int.TryParse fails on betStr, newMatch is already in matches and matchManagerGo is already spawned. I'll take newMatch out of matches and call NetworkServer.Destroy on matchManagerGo before returning. The test should ask for a bot match while in a free match and check it is refused. It should then leave with CmdCancelFreeMatch, ask again, and find the current match type is Agent.